Several things go wrong when a GUI layout is loaded. Picking a device from the combo box and pressing start builds the wrong file name, because the value read from the selection is not the item's displayed text. Docked panes have no stable content identifiers: some have none, and the multi-region tabs use a generic type string, so saving and restoring a layout cannot match panes back to regions. Dropping an XML file onto a window that already shows a GUI starts a second one on top of it, duplicating the docking manager and the region modules. A second drop should open the file cleanly instead.

In the start-button handler I read `DeviceCombo.SelectedValue.ToString()`. With `ComboBoxItem` entries and no `SelectedValuePath`, that probably yields the item object's type-qualified string rather than the text, so the `_GUI.xml` / `.xml` suffix checks never match a real file. Casting `SelectedItem` to `ComboBoxItem` and taking `Content.ToString()` gives the displayed device name. The comment says a selection always exists at this point, so I won't add a null check. It still needs a look whether every item in the combo really is a `ComboBoxItem`.

For the docking layout, the `LayoutAnchorable` objects for the bar and scope panes, the single-region tabs and the plain panes are created without a `ContentId`. The multi-region tab uses `RegionsGrid.ToString()`, which is just the Grid's type name and is identical for every such tab. A layout serializer keys panes on `ContentId`, so these need to be unique and deterministic. The region name is the obvious key: "BarRegion", "ScopeRegion", and the `Content` attribute elsewhere, which is already used as the control's `Name` and the Prism region name. For grids holding several regions I'll join the child `ContentControl` names with commas. That stays stable across runs and stays distinct as long as region names are distinct. A generated GUID would be unique but would not survive a restart, so it doesn't fit. The join needs LINQ (`OfType`, `Select`), which the file probably already imports since it calls `Count()` on an array.

In the drop handler, a second XML dropped while `DockingManager` is non-null runs the whole build again, which adds another manager and registers the region modules twice. Tearing everything down in-process would mean unwinding Prism region registrations, and that is risky. Relaunching the executable with the quoted file path and shutting the current app down is simpler. This assumes startup already handles a file argument, which I should confirm. The quotes protect paths that contain spaces.

Tests should check that the selected device's text produces the expected file name, that every anchorable ends up with a non-empty, distinct `ContentId` matching its region names, and that a second drop launches a new process rather than building a second docking manager.